The room screen's setup and food-duration code is cluttered with redundant casts. Scene objects are looked up and then cast to the type the lookup already returns, and an integer duration is cast to float right before it is divided by a float literal. This noise makes the startup code harder to read and review and hints at conversions that do not happen. I want the code to read plainly, with the room scene, food panel, disable overlay and food duration labels behaving exactly as they do today.

In Start, RoomSceneGUI finds "RoomScene", "PanelFood" and "DisableAll" with GameObject.Find and wraps each result in an "as GameObject" cast before reading GetComponent or transform. Find already returns a GameObject, so the cast does nothing. It does not even change what happens when the object is missing: "as" on null yields null, and the next member access throws a NullReferenceException either way. Dropping the cast on these three lookups keeps the behaviour the same, null case included, and leaves one thing less to puzzle over. I'm leaving the "TicketPurchase" lookup and the UILabel casts as they are for now. The UILabel ones use the string overload of GetComponent, which returns a Component, so they are not just noise in the same way.

In GetFoodDurationText, FoodData.GetDuration returns an int that is explicitly cast to float before dividing by 60f. C# already promotes the int to float when one operand is a float literal, so duration / 60f gives the same float and never does integer division. The 60f threshold for switching to hours, the CommonUtil.ToRoundDown call and the "時間" suffix stay unchanged. I'm keeping the literal as 60f. Writing 60 would switch to integer division and truncate, and that is exactly the trap this cast might look like it guards against.

None of this changes behaviour, so nothing else in the project needs updating. A test, or a quick manual check, should confirm that the food window duration labels show the same text for durations below and above an hour. It should also confirm that the room scene starts with the food panel closed and the disable overlay off, as before.